When pages are shared as a PDF with remarks, a long note written without spaces, such as Japanese, does not come out whole. Part of the text is lost off the page. Every note should be wrapped so its full text appears on the page.

The remarks PDF export probably breaks note text into lines only at spaces. A Japanese sentence has no spaces, so the layout treats it as one unbreakable word. That word runs past the page edge and gets clipped. I need to look at the remark layout code and let it break between characters when a run is too wide for the line. Space-separated text should still wrap at spaces as it does today. The same run-too-wide case can also occur with a very long single word in any script.

For the test, I open a deck with two pages and put one long Japanese note on the second page. I select that page, share it with remarks as a PDF, and extract the text with pdftotext. Wrapping inserts line breaks in the extracted text. Japanese needs no separator between characters, so I join the lines and assert that the whole note appears. This checks that no characters are lost, without depending on where the breaks fall.